In the OPEN frame parsing of the SbcSELF frame decoder, the two 32-bit values read after the reliable flag sit in locals named just "a" and "b". Anyone reading or debugging the code has to work out what they mean. Please give them meaningful names (ack buffer size and priority) so the intent is clear, without changing the parsed result or the "Open;…" string produced.

In the OPEN case the decoder reads the stream number, a reliable byte, then two little-endian 32-bit integers, assembling each from four bytes shifted by 0, 8, 16 and 24 while advancing nIndex. It then builds streamType as "Open;" + stream number + ";True"/";False" + ";" + first value + ";" + second value. The two integers are held in locals called a and b, which say nothing about what they are. Going by their order in the frame, the first is the acknowledgement buffer size and the second the priority, so I name them nAckBufferSize and nPriority. That matches the file's n-prefix convention for ints (nIndex) and the b-prefix for bytes (bReliable).

This is a pure rename. The byte reads, shifts, index increments and string concatenation stay as they are, so the output format is unchanged. I am deliberately not touching the sign behaviour when the top byte is set or switching to a helper like BitConverter, since that would mix a behaviour change into a readability fix. Nothing outside this case refers to these locals, so nothing else needs editing. A test could feed a known OPEN frame and check that the exact "Open;n;True;x;y" string comes out the same as before.